When a target sits directly above or below the thrower, at the same X position, the throw calculation divides zero by zero. The time-of-flight then becomes NaN, and the NaN carries into the vertical velocity, so the projectile's motion is broken. A vertically aligned target should still produce a sensible, finite throw.

Right now xspeed is dist/30 clamped to ±5, and t is dist / xspeed. When target.X equals gertarpos.X, both dist and xspeed are zero, so t is 0/0, which is NaN. The existing comment already admits this and notes that the later clamp does not repair a NaN. The NaN then flows into the solve for the initial vertical velocity, which divides by t. So the velocity comes out NaN, and anything that uses it afterwards inherits it.

The natural fallback is the value t would have without the clamp: dist / (dist/30) is exactly 30. I'll guard the division with xspeed != 0 and use 30 otherwise. That keeps the behavior continuous with nearby targets instead of special-casing the velocity. When xspeed is zero, dist is zero as well, so the horizontal motion stays zero. A test should pin down that equal X positions give a finite vertical velocity, namely (h - 0.5·g·30²)/30.